When a sensor thread sends WAIT and then DONE, the progress dialog disappears. Under Mono, though, the main window stays disabled afterwards, so the user cannot interact with the application. Once DONE arrives, the main window should be usable again on every platform.

Right now the WAIT message in UpdateMainForm centers frmProgressBar and calls ShowDialog, which blocks inside that UI message until the dialog closes. DONE calls Hide on the dialog, which makes ShowDialog return, and then calls LoadDefaultSettings. On .NET that works. Under Mono, hiding a modal dialog apparently leaves its owner disabled, and that is the bug.

I'll end the modal loop the documented way, by setting frmProgressBar.DialogResult to Cancel in DONE. That closes the modal session properly, and the owner gets re-enabled. I'm not using Close, because the form probably gets reused for the next WAIT and Close could dispose it. Cancel fits, since nothing reads the result. I'll also update the comment so nobody puts Hide back.

The test should queue DONE with BeginInvoke, call WAIT so that it blocks in ShowDialog, pump events, and then assert that the main form is Enabled.